After a layer is dropped into a new position in the scene contents list, the object being adjusted changes to whichever entry was last pushed to the back, not the one the user was working on. The selection should stay on the dragged item so adjustments keep applying to it.

When the layer list is reordered, the placement handler walks the entries and, for each one, sets `book.adjustingObject` to that entry's item and calls `book.moveToBack()`. When the loop ends, `adjustingObject` is left pointing at the last item processed, and `layerItem` is cleared. Nothing puts the selection back, so later adjustments hit the wrong object. I plan to restore `adjustingObject` from `layerItem`'s `SceneCreatorItemListEntry` right before `layerItem` is set to null.

For that, `layerItem` must already refer to the right list entry. After an object is placed and the contents list is rebuilt, I look up the entry by the object's index in `book.sceneGOs` and take that child of `contentPanel`. This assumes the panel's children follow `sceneGOs` order, which probably holds after `UpdateSceneContentsList()` but still needs a check. If `IndexOf` returns -1, `GetChild` will fail. A test should reorder several layers and confirm `adjustingObject` is still the dragged item.